Generated form files build their expressions by calling static factory forms, for example ExprGtInt.New, ExprEqqInt.New, ExprSubInt.New and ExprExtFun.New. Several expression classes in the base library offer only constructors, so those calls do not compile. Each of these factory forms should exist and build exactly what the matching constructor builds, so the generated files build and evaluate correctly.

Today ExprSubInt, ExprEqqInt, ExprGtInt and ExprGeInt are plain classes that each have only a constructor, which hands a lambda to ExprArithInt or ExprCompare. Generated code that writes ExprGtInt.New(a, b) therefore has nothing to bind to. One option is to change the generator so it always emits new. But ExprList.New and ValueInt.New already exist as factory forms, so adding the missing ones keeps the style the same across classes. I mark these four classes partial and put every factory in one separate file that holds the New wrappers along with Arr, emptyExprArray, FromInt and valueIntMaxValue. That way the arithmetic and comparison definitions stay untouched. The same file needs ExprIf, ExprNot, ExprAndBool, ExprOrBool, ExprMakeDefined, ExprExtFun and VariableAttr as partial too, and I still need to check that those declarations allow it.

A test should evaluate nested factory forms and compare the results with what the constructors give. It should cover an ExprIf with and without an else branch, a Nothing operand flowing through ExprGtInt and ExprOrBool, and ExprMakeDefined turning Nothing into 0. It should also cover ExprExtFun taking its arguments as an array, including the case of an empty argument list.